In CanWalk, the horizontal offset from the start point to the target is held in a variable named `to2`. The name reads like a second target point rather than a flattened offset, which makes the step-walking check harder to follow. The variable should get a name that says what it holds, and behaviour must not change.

CanWalk takes `to - from`, zeroes its y, and keeps the result in `to2`. It takes the magnitude as `total` and returns true early when `total` is under 0.1. Otherwise it divides by `total` to get `direction` and steps forward until `moved` reaches `total - 0.05`. The value is a planar offset vector, yet `to2` suggests a second "to" position. A reader could easily think the loop walks toward that point. I am renaming it to `flatOffset`, since the y component is flattened on purpose and the vector is relative to `from`.

This is only a rename, so the math, the thresholds and the early return stay the same. Nothing outside the method refers to the local, so no other code in this file needs to change. The same clean-up of unclear locals probably belongs in the other activity and quiz code too. Any existing CanWalk tests should pass without edits. No new test is needed, because the output is the same for every input.